The GlobalSetting members for currency and number formats are named inconsistently. Some use English descriptions (CurrencyNumberFormat, ReportDoubleCurrencyNumberFormat), some use German words (GeldFormat, Währung, Waehrung_ID), and some use UI-oriented names (UI_Currency_Currency). Readers cannot tell which setting holds the symbol, which holds the abbreviation, and which format is the short or long variant for screen or report. The settings should follow one consistent, grouped naming scheme across the shared library and the GUI tools. The behaviour and meaning of each setting must not change.

This method takes a currency ID, its symbol (WSymbol) and its abbreviation (WKuerzel). It rewrites four format strings through FloatFormatHelpers.AdjustCurrencyFormat, passing -1 so each format keeps its own decimal count and only the symbol or abbreviation changes. It then returns seven key/value pairs: the ID, the symbol, the abbreviation and the four adjusted formats. The returned pairs use exactly the same keys as the settings the formats were read from. That is what keeps them consistent. The logic is fine. The problem is the keys.

The GlobalSetting enum is being reorganised into prefixed groups: Format_ for screen formats, FormatReport_ for report formats, and Reference_ for foreign-key style IDs. The mapping is as follows. CurrencyNumberFormat becomes Format_CurrencyShort. AbbreviationCurrencyNumberFormat becomes Format_CurrencyLong. The two report formats become FormatReport_CurrencyShort and FormatReport_CurrencyLong. CurrencySymbol and CurrencyAbbreviation become Format_WaehrungSymbol and Format_WaehrungKuerzel. Waehrung_ID becomes Reference_Waehrung. "Short" is the symbol-based format and "Long" is the abbreviation-based one. That matches how this method already pairs WSymbol and WKuerzel, so I keep that pairing and only swap the names.

I considered keeping the old names as obsolete aliases. I am doing a straight rename instead, because the goal is a single vocabulary. Leftover aliases would let the mixed names keep spreading. The compiler will flag every reference to the removed members, which makes the rename easy to track.

The main risk is a swapped mapping. If a symbol format ends up under a Long key, or a read key differs from its write key, the code still compiles but currency display breaks quietly. Each read in this method must use the same member as its matching write. Other places need the same care. The format editor's switch must keep CurrencyShort and ReportShort together for the symbol fallback, and CurrencyLong and ReportLong together for the abbreviation fallback. The GUI formatter had Währung and UI_Currency_Currency as separate symbol-like settings, and both probably collapse onto Format_WaehrungSymbol. FormatTyp is renamed as well (Prozent to Percent, Geldbetrag to Currency, Gewicht to Weight_Kg).

Some things still need a look. Persisted settings may be stored by enum name or value, so a stored-settings migration might be needed. Display templates read through EnumProperties<GlobalSetting>.GetDisplay have to move with the renamed members. CheckStructure now defaults its settings collection to null, so its callers should be checked too. A test should call this method with a known ID, symbol and abbreviation and assert three things: the returned keys are exactly the seven new members; the Short formats contain the symbol and the Long formats contain the abbreviation; and each format keeps its original decimal count.